In the colour list form, moving an entry down or up swaps the names correctly, but the colours stay where they were. The item appears to move while the colours look unchanged, so the name-to-colour pairing ends up wrong and the user's colour assignments get scrambled. Moving an entry should carry its colour with it, so each name keeps its own colour after a move in either direction.

The move-down and move-up handlers on livColors swap two adjacent items by saving the Text and Tag of the focused item and of its neighbour (focusedIndex + 1 for down, focusedIndex - 1 for up), then writing each pair back crosswise. The names are saved correctly, but the colours are saved backwards. colorFocusIndex reads the neighbour's Tag and colorFocusIndexN reads the focused item's Tag. The focused item is then given nameFocusIndexN and colorFocusIndexN, meaning the neighbour's name and its own colour, so its colour never changes. Judging by the naming, the neighbour probably gets the mirror of that. The net effect is that names swap and colours don't.

The fix is to make each saved colour match its name's source index: colorFocusIndex from focusedIndex and colorFocusIndexN from the neighbour. I'm correcting the reads rather than the write-back so the variable names describe what they hold, and the write-back lines stay as they are. Both handlers have the same mistake and need the same fix. A test should move an item down and then up and check that each name still has its original colour at the new position.